The parameterless `StorageUser` constructor leaves the object uninitialised, so instances built that way (probably by the DynamoDB mapper) lack their default state. Separately, the "d" date in the serialized JSON varies with the machine's culture, which can break round-tripping. Both should behave consistently.

The default `StorageUser()` constructor creates a second `StorageUser` with `String.Empty` and throws it away. Whatever the string constructor sets up never reaches the current instance. If the DynamoDB object persistence layer builds users through the parameterless constructor, which is likely, they come out with uninitialised fields, possibly including lists like `MigratedDevices`. The fix is constructor chaining with `: this (String.Empty)`, so the same initialisation runs on `this`. Copying that setup into the default constructor would mean two copies to keep in sync.

In the JSON serialization, `lastSent.ToString(DATE_FORMAT)` uses the current culture. That can change the separators or the calendar on some locales. I'll pass `CultureInfo.InvariantCulture`, and `System.Globalization` must be imported if it isn't already. Whatever parses "d" back should probably use invariant culture as well, so that still needs a look. Tests should pin two things. A default-constructed user should match one built with an empty string. The "d" value should come out the same under a non-English culture such as ar-SA or th-TH.